The load-car and transfer-order code compares and assigns status and business-type fields using bare numbers. It checks StatuId against 1 for the loading state, and it sets CardTypeId to 5 and StatuId to 1 when a transfer order goes onto a truck. A reader cannot tell what these numbers mean without outside knowledge, and a typo or a renumbering would pass unnoticed. The same cleanup is under way in related services. The behaviour must stay exactly as it is, but each of these values should read as a named status or type.

Right now the service checks `loadCarMain.StatuId != 1` in three places: adding orders, removing orders and dispatching. Each check sits next to a comment saying it means "still loading". In the two paths that put a transfer order on a truck, it writes `transferMain.CardTypeId = 5` and `transferMain.StatuId = 1`. The comment above one of them explains that this marks the order as loaded. The numbers work, but the meaning lives only in comments. The two uses of 1 also belong to different domains: one is a load-car record's status, the other is a transfer order's status. A literal hides that difference.

I'll use the existing enums instead. For the load-car checks that is `LoadCarStatu.Loading`. For the assignments it is `BusinessType.Transfer` and `TransferStatus.Loaded`. Each is cast to byte, because the fields are byte-sized and the cast keeps the comparisons and assignments typed the same way as before. I'll use separate enums per field rather than one shared "status" constant, since the values only happen to match today. The companion changes elsewhere follow the same pattern for DeletionStateCode and the merge-box type, so this file fits in with them. I still need to confirm that `LoadCarStatu.Loading` is 1, `BusinessType.Transfer` is 5 and `TransferStatus.Loaded` is 1. If any of them differs, behaviour changes without any warning. The error messages and the flow around them stay as they are.

A test should pin down that adding, removing or dispatching on a load-car record whose status is not loading still throws. It should also check that a transfer order attached through either path ends with CardTypeId 5, StatuId 1 and the expected RouteId.